The batch tool tests cover only some of the choice codes that the tools accept. For the advanced merge, the test checks only that the second layer's polygons are cut where the first overlaps them. Nothing checks the empty strictness code, which should erase the overlap from both layers. For the point-to-polyline ZM tool, nothing checks the empty kind code, which should take Z from one field and M from another. Both codes map to the first case of each tool's choice list, so a regression there would go unnoticed. Tests should pin down the result each choice produces.

The existing advanced merge test builds two overlapping boxes. The first is 0–10 and the second is 5–15, both with a height of 10. It runs the tool with one strictness code and checks that ET_SOURCE comes out as 1 then 2, with the second geometry cut back to 10–15. So the test really describes one strictness outcome, the first layer keeps the overlap, yet its name claims that cutting is simply what the tool does. The comment notes that the strictness codes are hidden empty texts, so no value passes Validate's domain check. That makes a behavioural test the only guard.

I rename the test to say that strictness decides which class gets the overlap. Then I add a second run with the empty code. As the first case of the tool's list, the empty code should mean erase. I run it through SurfaceToolTests.RunTool into a separate output path and assert that ErrorIndexes on the executed result is empty. I read the features back and expect 0–5 and 10–15, so neither side keeps the 5–10 band. I compare with EqualsTopologically, as the existing assertions do, so that vertex order does not matter. The read also relies on feature order matching the inputs, as the first run already assumes.

For the point-to-polyline ZM tool, the existing ZM coverage near there uses the point-to-polygon tool with the "area" kind. The "Z" kind keeps the points' own Z. I add a separate test for the empty kind code, which should set Z and M from chosen fields. I run it on MakeStations with LINE as the Z source and H as the M source, with "true" and H for the remaining parameters, then read the single output feature. Every coordinate's Z should be 1.0, the LINE value, and the M values in order should be 1, 2, 3, 4 from H. Checking M in vertex order, not sorted, also confirms that the points are joined in H order.

Both tests depend on helpers in SurfaceToolTests: RunTool, the Executed property and ErrorIndexes. Those probably need to be reachable from this class, so their accessibility still needs a look.